When a customer is picked on the quick sale screen, every line on the receipt is repriced at price number 1, whatever the customer's own sale price number is. A wholesale customer set to price number 2 is charged retail prices. Picking a customer should reprice the lines at that customer's sale price number. A customer with no price number, or 0, should still get price number 1. A line whose product has no price at that number should keep its current price and amount.

Today the customer-load code reads the credit limit, balance and e-invoice flag from the customer row. It then loops over TileView2's lines and, unless txtOzKod2 says "BİLGİ FİŞİ", looks up STKFIYTUTAR in STKFIYAT for each stock code. The lookup has STKFIYNO fixed to 1 and built straight into the SQL text. The customer's CARSTKSATISFIYNO is never read, so every customer gets price 1.

I'll read CARSTKSATISFIYNO from the same data row, trimmed, while reading the other customer fields. An empty value or "0" falls back to "1", so customers with nothing set behave as they do now. I'll pass the number as a parameter, @FiyNo, next to @StkKod, and not build it into the string. The column is probably a string, given the old quoted '1'. Adding the parameter after Parameters.Clear keeps one command reusable across the loop. Doing the lookup once, before the loop, is better than looking it up per line. Products without a row at that price number fall through to the existing "keep current price and amount" path, and I won't change that. I'll update the comment above the loop so it no longer says price number 1.

A test should pick a customer whose price number is 2 and check the lines afterwards. Lines with a price-2 entry take the new amounts. A product with no price 2 keeps its old amount. The grand total adds up to match. It should also check that picking the default customer back leaves prices at number 1. The sale-screen setup is now shared by the test classes, so the customer tests can reuse the scan and line helpers.